The battle scene code is full of bare numbers and borrowed constants. Slot index 1 means survival and 0 means campaign, loops run to 2 or 10, and the cooldown gauge uses 8. Some constants are reused for unrelated jobs: the combo wait time drives fade durations and the end-of-round pause, and the touch-input limit sets panel offsets and trap grid spacing. Two locals also have misleading names. Retuning one setting can silently change something unrelated, and the code is hard to follow. I want it readable and self-describing, with gameplay behaving exactly as it does now.

Right now the update loop in BattleSceneController runs the support cooldowns with a hard `supportType < 2` and maps the remaining time onto the gauge with `*8/`. It compares `Global.currentSlotIdx` with 1 in three places: base loss and the end of the wave list (`== 1`), and the coin-drop gate (`!= 1`). Several iTween fades and the wait before switching to `States.Score` use `ComboWaitTime`, even though none of them has anything to do with combos. In the enemy spawn code, the value from `zFuncUnitSpawnLeftPoint` is stored in `zPosition` but used as the X coordinate of the spawn vector. Inside `zFunc`, the local named `x` is really the slope, change in x per change in z.

The cause is two kinds of coupling. Bare counts like 2 and 10 have to be kept in step with the enums and arrays they index, and nothing enforces that. Borrowed constants are worse. If someone tunes `ComboWaitTime` or `MaxTouchInputCount` for their real purpose, the defense-line fades, the end-of-round delay, the trap panel slide, and the trap grid spacing all move with it. Those places need their own values.

I'll express counts through the enums' `Count` entries, so the loop bounds match the array sizes declared elsewhere in the class. Slot checks will use named slot values, and the gauge frame count gets its own name. For the borrowed constants, I'll first confirm that `ComboWaitTime` is probably 1.5 and `MaxTouchInputCount` probably 20; the -20 beside them on the opposite panels suggests the latter. Then I'll write those values where they are used, and I won't invent a new shared constant for them. Spreading one name across unrelated meanings is exactly the problem I'm fixing. The trap panel slide is different: its four durations really are one concept, so they get a single named duration. The camera moves next to them keep their own 1.0 times. The two renames, `spawnPositionX` and `slope`, are pure readability fixes.

Everything depends on the enum values matching the numbers they replace. `SupportTypes.Count` must be 2, `UnitTypes.Count` 10, and `TrapTypes.Count` 2. `WeaponTypes.Count` must be 6 and the weapon level bound 3. The survival slot must be 1 and campaign 0, and the gauge step must stay 8. If any of these is off, arrays change size or a mode behaves differently. The gauge step matters in particular. The comment says frames 0 to 7, and because remaining time is decremented before the frame is set, the computed frame only stays below 8 if the step stays at 8.

Other files change with this. Global needs the slot, support, trap and unit enums with counts, plus the weapon level bound. The field declarations in this partial class need their array sizes switched over. The booby-trap placement loops need named row and column counts, with their spacing written as 20 and the grid comment corrected. The ready-state text timing needs its literal 1.5 delays. The state-setup file needs its slot checks and panel offsets updated. I still need to search the project for other uses of `ComboWaitTime` and `MaxTouchInputCount` that may carry the same misuse.

A test should pin down that the gauge maps 3 seconds left of a 12-second cooldown to frame 2. It should check that `zFunc` with f=(10,0,100), b=(0,0,0), z=50 returns 5. It should confirm that the survival slot still reshuffles waves, skips coin drops, and goes to Score on base loss, and that each sized array keeps its previous length.